The status-bar progress messages in the Excel DLL's calculation routines compute their percentage with a redundant cast. The numerator is already cast to double, and the denominator is cast to double again. This is repeated in every "Calculating..." and "Correcting initial results (...)..." message across several files. It is noise that makes these long format calls harder to read. It also invites copy-paste drift between files that should stay consistent. I want the redundant cast gone everywhere, with the displayed percentages, wording and argument order exactly as they are today.

Each of these routines runs its work in outer blocks, each processed in parallel. After a block it sets excelApp.StatusBar to a formatted string. The first placeholder is a fraction formatted with "0:0%". Today the fraction is written as (double)(outerIndex + 1) / (double)(outerLoopNum). The sibling files use the same shape with their own names (outerLoopNum, numOuterLoops, ctrOuter). The left operand is already a double, so C# promotes the integer denominator to double anyway. The second cast changes nothing about the result. It is just clutter in lines that are already very long.

I'm dropping only the denominator cast and keeping the numerator cast. The numerator cast is the one that matters. Without it, (outerIndex + 1) / outerLoopNum would be integer division and the bar would sit at 0% until the last block. So the numerator cast has to survive, and I want it to be the obvious one. I could instead pull the fraction into a local or a shared helper. That would be a bigger change across many files, which I don't want for a readability tidy-up.

Edge cases are the same as before. If outerLoopNum were zero, the division would give infinity or NaN exactly as it does now, because the loop that would report progress wouldn't run either way. I need to make sure outerLoopNum and numOuterLoops are integral types. If one were already a double, the edit would still be harmless. The format strings, the {2}/{3} ordering where numPointsMP is placed out of order, and the trailing processor-limit text all stay untouched.

The same pattern has to change in this file's three routines and in every sibling file that builds these messages, so they all keep the same wording. No behaviour test is really needed. If one exists, it should check that after block k of n the status text shows k/n as a percentage, for example 30% for block 3 of 10, and not a truncated 0%.